The 5 GHz calibration button does nothing today. The 2.4 GHz path already reads back the device's power-control registers, but 5 GHz has no equivalent. Without that readback, 5 GHz power settings can't be calibrated from the tool. Pressing the button should start the 5 GHz register read, just as the 2.4 GHz button does.

Button_Click_4 already starts the 2.4 GHz readback. It resets that band's calibration state and sends the first read command. serial_DataReceived then chains the remaining reads as each response comes in. The 5 GHz state lives in PowerControl_5G, a calibration object whose arrays hold 20 entries, though the 5 GHz code uses only 16. The button needs a Button_Cali handler that sets this sequence going. I'll mirror the 2.4 GHz pattern rather than invent a new flow, because the receive side probably already branches on PowerControl_5G.enable and count. That still needs a look in serial_DataReceived.

The handler zeroes count and GetValueSaveCount, sets enable, and clears FG_GetValueSaveString so a repeated press doesn't append to the earlier result. It then sends DefaultDigitalGain[0] as the first register read. A test should pin down three things. Pressing the button twice restarts from register 0. The saved string starts out empty. After the first read, exactly the other 15 reads follow.